In the remote-browsing class, the argument list passed to `new_rbc_arg_vector_w` carries inline comments that no longer describe the parameters they sit beside. For example, the values annotated as `src`, `flags`, `db_age_limit` and `job_token` do not fill those slots. The private helper that builds the arg vector is also named like a getter, though it creates and stores state and returns nothing. Anyone checking which value goes to which native parameter is misled. The labels should match the real parameter names and the helper's name should say what it does, with no change in behaviour.

Today `getArgVector` is a private void method. It picks a `SyncConfig`, falling back to a new one when `currentConfig` is null, and sets `useFwall` from whether `currentConfig` exists. It builds `HighLevelSiteData` and calls `WrapperBase.new_rbc_arg_vector_w` with a long positional list. Then it wraps the result in `ArgVector` and assigns it to `argVector`. Two call sites in this class call it lazily when `ArgVector` is null. Nothing is returned, so the "get" prefix suggests the wrong contract. `CreateArgVector` fits the side effect better and follows the PascalCase used for the other members.

The real problem is the comments. The call is positional, so a comment is the only thing telling a reader which native parameter a literal lands in. Many comments here name fields that do not match. The second and third values are labelled `src` and `flags` but are log level and log modules. The nulls are tagged with exclusion and ignore-list names. Several zeros carry names like `db_age_limit`, `job_token` and `not_accessed_age`. I will relabel each slot from the declaration of `new_rbc_arg_vector_w`, and I'll re-check that declaration slot by slot because one off-by-one would recreate the confusion.

I could switch to named arguments so the compiler enforces the mapping. That depends on how the extern is declared and would be a larger edit across every caller. A comment-accurate rename keeps this pass purely cosmetic, and the sibling `SyncWrapper` call is getting the same kind of relabelling. I am leaving every value untouched, including `useFwall?119:0`, `2`, the charset fallback to "None" and the codepage expression. Once the slots carry correct names, some of those values may deserve their own follow-up review, but that is separate from this work.

Because the method is private, only the two call sites in this class need the new name. I should still search the project for reflection or string references to the old name. A test should pin down that behaviour is unchanged. Building the arg vector with and without a current config should produce the same fields as before, notably the operation code, the sync name fallback "remote browsing" and the encoding-dependent values.